The news window's loading indicator does not follow the news download: its percentage probably tracks the empty request body rather than the server's answer, so it does not show real progress. It also floats, centred, over the feed list. The indicator should report the download through to 100% and then hide.

Today DownloadFeeds marshals a call that resets ucLoad to 0%, centres it by hand over the client area and brings it to front. It then fetches the news with a blocking UploadData POST of an empty byte array, with UploadProgressChanged driving PercentChanged. Those events describe sending the request, not receiving the answer, so the bar probably never reflects the download. I want DownloadProgressChanged instead. That needs DownloadDataAsync, and DownloadFeeds runs off the UI thread, so I block on a ManualResetEvent that DownloadDataCompleted sets. If the completion carries an Error, I rethrow it so the existing catch path still applies. This becomes a GET, so I still need to check that the server answers the "reqtype: news" header that way.

For layout, I dock ucLoad to the top and add it after lvFeeds, so the list fills the remaining space instead of being covered. That drops the manual centring and BringToFront. The test should wait until ucLoad is no longer Visible and then read "Please Wait Loading... 100%" in labelControl1. I still need to confirm where the final 100% and the hide are set.